In the GAEB import/export dialog, selecting an additional text (Zusatztext) in the tree breaks when two additional texts have the same text. The lookup throws instead of opening the chosen entry. Each node should map to its own additional text, even when the texts are identical.

Right now the loop that fills nodeZusatztexte adds each GaebAddText as a child node keyed and labelled by addText.Text. Nothing else ties the node to its object. When a child node is selected, the handler searches _gaebAddText with SingleOrDefault on o.Text == nodeText. With duplicate texts that call throws, and even a First-style lookup would always return the first match, so the second entry could never be edited. The display text is simply not a unique key. I could build a unique key from the index, but the TreeNode returned by Nodes.Add already has a Tag, so I store the GaebAddText instance there.

The selection handler then reads node.Tag as GaebAddText. The existing null check still covers a node without a tag. Only child nodes reach that branch, because the root is skipped by the Parent check. The nodeText variable is probably no longer needed for this lookup, and I need to check whether anything else uses it. A test should load two additional texts with identical text, select the second node, and confirm that the second object is edited without an exception.